The EMR notification and template lookups do not work yet. Asking EMR_GetNotifications for the nurse station fails because counting rejected samples is not implemented. Typing in the complaint and examination boxes (EMR-CompaintExamTemplate, and the GetEMRTemplate page method) fails for the same reason on the template side. Doctors and nurses need correct counts on each notification card for the out-patient desk, the in-patient desk, the nurse station and the out-patient counter. They also need template suggestions limited to their own templates and shared ones. These screens are used on every consultation, so each path should be covered by tests.

Today the domain method behind the complaint and examination templates, GetEmrTemplate, throws NotImplementedException. NSProcedureBLL.GetItems, which the notification handler uses for the rejected-sample count, also throws. Any request that reaches either one fails: the nurse-station notifications and both template lookups. The rest of the notification cards probably already come from working queries, but nothing pins their counts down, so I also want coverage for the out-patient desk, the in-patient desk and the out-patient counter.

For GetEmrTemplate, callers pass the types as a quoted list with its outer quotes stripped, in the form A','B. That form suggests pasting the value into an IN clause. I would rather keep it a parameter, so I turn the quote-comma-quote separators into plain commas and use FIND_IN_SET on TMC_TYPE. The doctor filter takes the doctor's own rows plus rows with no doctor, where DO_CODE is NULL or empty. The word is matched case-insensitively against both TMC_DESC and TMC_KEYWORD, with NVL so that a null word matches everything. I alias TMC_DESC as TMC_MAINDESC because that is probably the column name the handler reads, which still needs a look.

For GetItems, the fourth and fifth parameters become fromDate and toDate, and I treat them as whole days: SJD_DATE must be on or after fromDate.Date and before the day after toDate. The outlet filter is always applied. The nursing station filter applies only when ns_Code is given, which I express as an empty-string test on a value I coerce from Nothing to "".

There are a few edge cases. The page-method test sends the word as "#knee", so the leading character is probably stripped before the lookup, and I need to confirm that the page method does so. A template lookup with no matches should answer an empty string, not an empty wrapper. Dictionary and template page-method ids are 1-based positions in the result.

The tests should check each card by its id and its data-count, so a small regex helper keeps those checks readable. On the out-patient desk:
- two abnormal results and one panic, with InvestigationResultView counting the two distinct samples;
- one physio, one outside, one unapproved surgery resource and one insurance query;
- only the unapproved brought drug, and two pending medicine approvals.

On the in-patient desk with a linked user:
- only the unapproved verbal order counts, and both past unmarked drug schedules count;
- the open IP reference from another doctor shows in ReferenceList;
- the physio card must be absent.

At the nurse station:
- the med requisition from five days ago must not count, leaving one;
- the two shift-request cards share an id, so I tell them apart by title: one requested, two arrived;
- add the sample rejection and the recall kit, then a separate OUTPAT call for the stop-consult request.

The template tests should prove that another doctor's template and a template of an unrequested type are excluded. They should also check that TMC_STATUS is passed through into InsertEMRTemplate, and that a word with no matches gives "". The medical dictionary should return only words with the prefix, in order.

All data uses L- prefixed codes and distinct hospitals (LH and LN), so these tests should not collide with rows from other tests in the class.